The map scene looks bare. Today it only gets the moving camera, the info and navigation bars and the dungeon entry box. It has no backdrop behind the map, and the dungeon preview image is a static picture. The map should show a sky that stays behind the view as the camera pans, plus a slowly drifting cloud. The dungeon image in the entry box should animate so the screen feels alive, in line with the polish going into the logo scene.

MapScene.Build calls Make.Common, then finds the MainCamera and attaches MovingCamera to it in one chained expression. The camera reference is discarded, so nothing else can point at it. The dungeon entry box builds image_dungeon with Make.Sprite from "dungeon1" and leaves it static. I first keep the camera in a local. Then I create a large "sky" sprite at 10 by 6 with no parent and give it CameraFollow with followObj set to that camera, so the backdrop moves with the view instead of scrolling off. The alternative is parenting the sky under the camera. That would tie it to the camera transform and its MovingCamera behaviour, whereas a follow component keeps the hierarchy flat like the other Make.Sprite calls.

The cloud gets a Cloud component with speed 0.01f and a SimpleMove. I should still confirm that Cloud and SimpleMove don't both drive position and fight each other. The sky has to sort behind the map content, which probably depends on sprite depth, so that needs a look. For the dungeon image I add ScaleAnim to image_dungeon's gameObject. A check of the rebuilt scene should confirm that the sky, cloud and dungeon_image objects exist and carry these components.